When a material priced per tonne is picked into a list that stores it in kilograms, the 预算单价 is divided down to the per-kg price, but 基价 keeps the per-tonne figure. For example, 水泥 at 300 per t comes in as 0.3 per kg budget price with a 基价 of 300. Replace mode has the same problem when converting between t and kg in either direction. The two prices then disagree by a factor of 1000, which corrupts later cost calculations. Both prices should be converted to the saved unit in every case where the unit changes.

Right now the selection code reads the row's unit and 预算单价 into tempUnit and tempPrice and adjusts them in two situations. In replace mode it converts between t and kg to match the unit of the item being replaced. It multiplies by 1000 when going from kg to t and divides when going from t to kg. Outside replace mode, any t unit is always saved as kg with the price divided by 1000. 基价, though, is read straight from the ColLimitPrice column of MaterialGrid when it is assigned, long after the conversion. So it never gets scaled. The comment even says as much. That is the cause: the two prices pass through different paths, and only one of them knows about the unit change.

The cleanest fix is to read the limit price into a local next to tempPrice and apply the same Multi or Div call in each of the three branches. The assignment further down then uses that local in place of the grid cell. One option would be to work 基价 out after the fact from the ratio of the converted to the original budget price. But that breaks when the budget price is zero, and it hides the intent. Treating both values the same way in each branch keeps them in step. The comment should be updated so it says both prices are scaled.

The fallback after the assignment still applies. If 基价 is null or its string is "0", it takes the value of 预算单价. That is already converted, so the fallback stays correct. I should check how Multi and Div deal with a null or empty limit price. If they return something other than null or "0" in that case, the fallback may not fire the way it did before. I'm not sure, so I should read those helpers before relying on this. Units that are neither t nor kg are not touched.

The test should pick a material stored per tonne, 水泥 C00001 at 300 for both prices, into a machine detail through the normal non-replace path. It should then check in PriceMachineDetail that the unit is kg and that both Price and LimitPrice come out as 0.3000. That proves 基价 now follows the budget price through the conversion.